The Czech birth number check rejects valid numbers whose day part has 50 added to it, a form that occurs in practice. Such numbers should be accepted when the day minus 50 is a real day of that month. The rule's description should mention this.

The date check in PersonalIdRule already normalises the month. It subtracts 50 for women. When the year is after 2003 and the month is above 20, it subtracts 20. Then it requires the month to be 1–12 and the day to fall between 1 and DateTime.DaysInMonth(year, month). The day is never adjusted, so a day like 65 always fails the range test, even when the rest of the number is valid. The fix is to mirror the month handling: if day exceeds 50, subtract 50 before the final range check. I'm keeping it unconditional, not gated by year, because I have no basis for a cutoff. The summary comment gets the matching note.

Edge cases worth pinning in tests:
- A day of 51 should map to day 1.
- A day of 50 should still fail, since the condition is strictly greater than 50.
- A shifted day that exceeds the month's length after subtraction, such as 81 in February, should fail.
- A shifted day combined with a women's month or a 2004-onward month should pass.

The divisibility-by-11 logic is untouched. Test data must still have valid check digits.